Scan-list channels with two-digit numbers do not survive a save and reopen. A channel such as 12 is written as its bare digits with no separator, so on reading it back it turns into separate one-digit channels. Saved files should keep every channel number whole, so that a reopened A5D form shows the same available-channel list as the one that was saved.

Today the specified-channel line is written as the channel numbers run together. In the A5D test, 255, 1, 2, 3 come out as "255123". The reader splits that string one character at a time. That is harmless for single digits but breaks 10 into 1 and 0, and it cannot tell 255 apart from three digits. I'll write a "," after each number, giving "255,1,2,3,", and parse on commas. That is simpler than fixed-width padding and leaves the line readable. Older files have no comma, so when a line lacks "," the reader keeps the per-character loop and still opens them. The A10D reader will take this shape too, handing comma lines to PublicClass.ScanList.SavedChannels.

The writers and readers for the other radio forms (A1D, A2D, A2DA, A9D, A9DA, A10D, A12D) need the same change, and their tests change with them. In this test file I'll update the expected SpecifiedCHlist line to "255,1,2,3,". The save/open round-trip test should fill channel 12 and visit ScanList1 before saving. It should then check that the reopened form's listBox_AvaildCH items equal the original's, which would catch a two-digit number coming back split.